The ParameterType enum has piled up aliases: Integer, Bool, Toggle, Switch, Select, Enum, List and DateRange all point at other members. Call sites mix these names, so the same kind of parameter is written several ways and switches are hard to read. We want one canonical name per parameter kind, used the same way across the codebase.

The enum today has seven real members: Text, Number, Boolean, Choice, Period, Dictionary and Roles. On top of those it has aliases that share their values. In the ParameterEditor, the switch over definition.Type uses `case ParameterType.Period` and `case ParameterType.List`. The options loader filters on `ParameterType.List`. The List uses work only because List equals Choice. Other places use Enum, Choice or Select for the same kind. I am reducing the enum to Text, Number, Boolean, Select, DateRange, Dictionary and Roles. In the editor, Period becomes DateRange and List becomes Select. Keeping the aliases and only tidying call sites would leave them free to drift again, so I am removing them.

Every reference to a removed name now fails to compile, so the compiler will list what still needs fixing. That includes ParameterValues, plugin settings registrations and widget parameters. Member names probably get serialized somewhere, so stored settings or JSON holding "Choice" or "Period" need checking. A test should confirm that Select and DateRange parameters still render the dropdowns, and that endpoint options still load once per OptionsEndpoint.